The IL hook events for System.Windows.Forms.Application (AddMessageFilter, RemoveMessageFilter and the parameterless constructor) refer to MonoMod's HookEndpointManager by a partly qualified name from inside the IL.System.Windows.Forms namespace. The C# compiler looks for that name in the enclosing IL namespaces before the global one. If a namespace such as IL.MonoMod exists, for example because hooks are also generated for MonoMod's own types, these accessors stop compiling or bind to the wrong thing. The hook files should build no matter which other hook namespaces sit next to them.

Each IL event here, in its add and remove accessors, calls HookEndpointManager.Modify or Unmodify. The type argument is the matching On hook delegate. The MethodBase comes from a reflection lookup on global::System.Windows.Forms.Application: GetMethod with a single IMessageFilter parameter for the two filter methods, and GetConstructor with an empty type array for the constructor. The reflection side is already written with global:: everywhere, down to BindingFlags and System.Type. One exception is the receiver, which is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager with no root.

That gap matters because of how C# resolves a leading identifier inside nested namespaces. From IL.System.Windows.Forms the compiler tries IL.System.Windows.Forms.MonoMod, then IL.System.Windows.MonoMod, then IL.System.MonoMod, then IL.MonoMod, and only then the global MonoMod. The hook namespaces mirror the namespaces of hooked assemblies, so an IL.MonoMod namespace can appear as soon as hooks are produced for MonoMod types. Once that happens, "MonoMod" binds to it, RuntimeDetour.HookGen is not found under it, and the accessor fails to compile. Nothing in this file changes for that to happen. It breaks because of what other hook files declare.

I want the fix to be local and unconditional, so I'll root the receiver with global:: in every accessor, the same way the reflection arguments already are. I considered a using alias at the top of the file. It would also need to be written as a global-rooted name to be reliable. It would also add a second naming scheme to files that otherwise spell everything out inline. Renaming or relocating the IL namespaces would break every consumer that subscribes through IL.System.Windows.Forms.Application. The explicit prefix changes no behavior and no public surface. The MethodBase arguments, the delegate type arguments and the equality that Unmodify relies on all stay as they are.

The same problem exists in the sibling files, so they need the same treatment. The Control and Padding IL files in this namespace call HookEndpointManager the same way. The ReLogic Corsair file is worse: it also writes System.Reflection.BindingFlags and System.Type without a root, and from inside IL.ReLogic.Peripherals.RGB.Corsair, "System" can resolve to IL.System, which definitely exists. Those need global:: too. Some files also use bare Type, IntPtr and Array.Empty. Those depend on using directives and on no hook namespace or type of the same name existing in between. That still needs a look, but I'll keep this pass to the MonoMod receiver and the clearly ambiguous System prefixes. The On.System.Windows.Forms type arguments here are also unrooted. An enclosing namespace called On is unlikely inside IL.*, but rooting them as the Corsair file already does would be harmless. I'll check whether the generator emits them consistently.

On edge cases, the comments point out that add and remove must resolve the same member and pass an equal manipulator, or the rewrite is never undone. Because I only touch the receiver prefix, the lookup arguments stay identical between each add/remove pair, and that holds for the constructor's empty type array as well.

For testing, the key check is compilation. Build the hook assembly together with a deliberately declared IL.MonoMod namespace (and an IL.System for the ReLogic case) and confirm every accessor still resolves to the real HookEndpointManager. After that, a runtime round trip would be worth having: subscribe an IL manipulator to AddMessageFilter, observe that it runs, unsubscribe it, and confirm the method is back to its unmodified state.